The scripts disagree about the names of the cat's movement states. The cat controller speaks of three fast states and a stop, while the start-of-round code and the food buttons use a waiting state and a single "move" state. The enum can only have one set of members, so these scripts cannot all be right together. I want one shared set of names for the question phases: fast approach, answer window, fast recovery and stop. Every script should use it, and the food buttons should be clickable exactly during the answer window.

Right now the cat controller's Update picks `catSpeed` from the state. `Fast1` gives `CAT_FAST_SPEED1`. `Fast2` gives `CAT_SPEED + catAddSpeed`. `Fast3` gives `CAT_FAST_SPEED2`. A happy or angry face sets `Stop` and starts `catCountDown`. When that ends, `"feverTime"` restores the normal face and `Fast2`, while happy and angry resume at `Fast3`. In `catMove`, reaching `CAT_DIS_POS` resets the cat to `CAT_FIRST_POS` in `Fast1`. Between `CAT_QFAST1_POS` and `CAT_QFAST2_POS` it drops to `Fast2` unless it is already in `Fast3`. Meanwhile `ReadyGo.go` sets `waitStart`, and `BtnFood` enables and handles food clicks only in `move`.

So two vocabularies are being used for one enum. Whatever the enum declares, one side refers to members it does not have. I need a single set of names and have to decide which old name maps to which new one. The cat controller's split into three moving speeds is real behaviour. One generic "move" would throw away the difference between approach, answer window and recovery, so I keep the split and rename it after the question phases: `qFast1` for the fast approach, `qBuffer` for the slowed window between the two quest positions, `qFast2` for the recovery speed, and `stop`.

The other scripts then map onto that set. `BtnFood`'s "move" is the window where food can be picked, so it becomes `qBuffer`. The answer check and the fever branch then only react while the cat is in the buffer stretch or has just been put back there by the fever countdown. `ReadyGo.go` should start the cat the way a wrap at `CAT_DIS_POS` does, so it sets `qFast1` directly instead of a separate waiting state. Before `go`, `GlobalValues.isStop` is probably what holds the game. I still need to check that nothing else relies on a pre-start value of the move state before I drop `waitStart`.

The edge cases should come out unchanged. In `stop`, `catMove` is skipped and the food buttons are disabled because the state is not `qBuffer`. After a happy or angry face the cat resumes at `qFast2`, and the window check must not pull it back into `qBuffer`, so an answered question cannot be answered again. That guard keeps its exact comparison, just with the new name. The fever countdown returns to `qBuffer`, which re-enables the buttons while fever food is on screen. The speed mapping stays the same, only renamed. The comments that name the states also need updating so they don't point at members that no longer exist.

Outside this controller, the enum declaration itself has to carry exactly `qFast1`, `qBuffer`, `qFast2` and `stop`. I'll search the whole project for any remaining use of `Fast1`, `Fast2`, `Fast3`, `Stop`, `move` or `waitStart` on this enum and convert each one by the same mapping. Otherwise a leftover reference will either fail to build or quietly gate on the wrong phase.

A test should pin down the state sequence. It should be `qFast1` after `go`, then `qBuffer` once `toPos.x` reaches `CAT_QFAST1_POS`, then `stop` on a happy or angry face, then `qFast2`, which survives the rest of the window, then `qFast1` again after passing `CAT_DIS_POS`. A fever countdown should land in `qBuffer`. The food button should be interactable only in `qBuffer` and only while time is not up. Each moving state should still map to the same speed constant as before.